The compliance detail view in the CRM needs to show an agent's incidents and ranking penalties, but the shared models for them are empty classes with no data. Each record should carry its identifier, the agent's user id, the date, and its description or reason, with penalties also giving points.

Right now `AgentIncidentsModel` and `RankingPenaltyModel` are empty shells, and the file comment says nothing in the library or the CRM uses them. The compliance detail view now needs to display these records. The back end's own copies of these types are not in the repository, so I cannot reference them. That means the shared models have to describe the data themselves. I'm adding `Id`, `InetUserId`, a nullable date (`IncidentDate` or `PenaltyDate`) and text (`Description` or `Reason`). Penalties also get a decimal `Points`.

I keep the dates nullable because a record with no date should probably still bind. The property names have to match whatever the back end actually sends, and I still need to check that. I also need to confirm that `System` is imported for `DateTime`. The old comment is no longer true, so I'm rewriting it. A test should deserialize a sample payload for each model and check every field, including a missing date.